The Room_14 ball-path puzzle has no automated test. The player drags numbered markers on a board and presses a start button, and a ball then runs through the markers. When the path crosses every goal the door should open and the puzzle should be saved as solved (ID 1401). Coverage is wanted for three things. A wrong path must fail cleanly: the goals go back to red, the ball is cleaned up and the markers unlock again. A correct path must solve the puzzle and swing the door open. Reloading a solved save must restore the green goals and the open door. The aim is to catch regressions in this room.

The test class already covers other rooms, such as the door-and-mover puzzle just before this spot, and shares helpers across them: Go, Sound, Room, Near, Host.MakePrefab, Host.Run, and RoomRig.Box, Tap, Drag and ScreenPoint. Nothing builds a FillerGame rig yet. I need a builder method that creates the game object with the puzzle deactivated, fills its fields, and only then activates it. That way Awake and Start run with everything wired, the same pattern the other builders appear to use.

The rig has two goals and three markers. The goals sit at x -0.1 and 0.1, and the second one is raised to y 1.1. Each goal gets a FillerGoal with green and red indicator objects, and the test reads "green" from green1.activeSelf. The three markers lie in a straight line at y 1. Each one gets a Filler_MoverSpelare with the board, the goals, the other markers, a sprite order and a separate sprite object carrying a SpriteRenderer. The start button is a ButtonPressScriptAnimation whose Boss is the puzzle object. With the markers in a line, the straight path should cross the lower goal and miss the upper one. That gives a natural mistake case before any dragging.

The failed run needs several checks. At about 0.5 s the first goal should be green while the ball is still moving, and the marker colliders should be disabled so the player cannot drag mid-run. After another second the goal should be red again. The spawned "PathBall(Clone)" should be gone, and the colliders should be enabled again. I also assert that goal 1 still carries the "FillerGoal" tag. If the game retags goals it has passed, a stale tag would break the next run, so that is worth pinning.

For the solve, I drag the last marker to (0.2, 1.2, 4) so the second leg crosses the raised goal. I first assert the marker actually ended there within 0.01, so a drag-clamp problem fails clearly instead of looking like a path bug. After tapping and running 1.5 s, both goals should be green and the "ThisGameIsDone_ID_1401" PlayerPrefs key should be 1. The audio count is subtle. The first run plays one click, so the second run's two goal clicks make played.Count minus one equal 2. I state that in the assertion comment so nobody "fixes" it to 3.

The door opens by rotation and stops on the first frame past 140 degrees. An exact equality would be brittle, so I use an InRange from 140 to 140.67, which leaves room for one frame of overshoot at the host's step. I also assert that Host.Errors is empty, to catch exceptions in the coroutines.

Last is the reload. I rebuild the room with the done flag preset and build the rig again. Both goals should come up green and the door should sit at 140 within one decimal. That confirms the load path snaps to the final state instead of replaying the animation. The ballSpeed of 0.5 and the goal and marker sizes probably need tuning against the actual movement code so the timings hold. I'll check the timing windows if the test turns out flaky.